The cab tests that drive the radio/TV buttons do not wire them the way the scene does. Each button gets its own label and its own pair of "other" buttons, so the buttons never see each other's state. One test patches a single label afterwards and the other does not patch at all. The same long setup line is copied into both tests. The buttons should share one set, one label and one pair of other buttons, set up the same way in every test, so the tests check what the game actually does.

In `CabTests`, the FM/Next test and the TV/Prev/Off test each loop over their `Teyp` scripts with the same long line. It sets `TeypGovde` to `Bus`. Inside the loop it calls `Add<TextMesh>(Go("TeypYazi"))` with a `Renderer`, plus `Go("d1")` and `Go("d2")`, so every button probably gets fresh objects. The FM/Next test repairs only the label afterwards with `next.TeypYazi = fm.TeypYazi`, and its `Diger1`/`Diger2` stay separate. The TV test shares only the set: `tv`, `prev` and `off` each write to their own label and hide or move their own pair of others. Any check on what the label reads, or on the other buttons, after a second button is pressed would look at the wrong object.

I'll pull the wiring into one small helper in the test class that takes the buttons as params. It builds the label and its renderer once, and `d1`/`d2` once, then points every button at the same set, label and pair. I could keep the loop and fix the sharing inline in both places, but that keeps the duplication that let the two tests drift apart. The project-wide `Part` lookup also shares objects by name, but these fields are assigned by hand here, not through it, so a local helper is the plain fix.

The existing assertions, such as `("TV", "TV1")` for `TeypMode` and the TV material texture after pressing `MedyaTV`, should still hold. I should re-run both tests to confirm that sharing doesn't change what they see. A further check worth pinning is that after pressing a second button the one shared label shows that button's text.